Two evaluator behaviours are not covered by tests today, and a regression in either would quietly grant access. First, a statement with a `$.device.os` condition should not match when the policy context carries no device information. Second, a live policy result built from a changeable context should follow only the current context. After the context is swapped, edits to the old role set must not affect the result. When the context is cleared, the result must stay false even as new allowing policies appear. I want both pinned down by tests.

`LivePolicyEvaluator` offers two entry points. `ResolveAction` takes a `PolicyContext` built from a `RoleHash`. `EvaluatePolicy` takes a `Setting<PolicyContext>` and returns a handle whose `LiveValue` updates when roles, policies or the context change. The existing tests already build roles with `MakeRole` and statements with `Stmt`. I'll reuse those helpers instead of adding new fixtures. I don't plan to touch evaluator code. These tests document behaviour the evaluator probably already has, and if one fails, that failure is the signal to fix the evaluator.

For the device case, I give the "ios" policy a single allow-by-default statement on `content:upload` with an `$eq` condition on `$.device.os` against "ios". The context holds only roles, so the expression has nothing to resolve against. The statement must not apply, and `ResolveAction` must return false. A missing value should never count as a match.

The handle test is about subscriptions. I start with an editor role mapped to the "editors" policy, which allows `room:*`, and check that `room:edit` is live-true. I then replace the context with one holding only a viewer role whose policy does not exist, and expect false. Next I add a guest role pointing at "editors" to the old `RoleHash`. If the handle still listened to the old hash, the value would flip back to true, so asserting false checks that the old subscription is gone. Finally I set the context to null and add a new policy that allows `room:edit`. A null context has no roles, so the result must stay false, and the evaluation must not throw.